The catalog picker sends the wrong pair of session values at the head of its server requests, both for the entry balance lookup and for the segmented export call. The backend expects a different pair to identify the caller. Every request built from the current session should send the pair the backend expects, consistently across all forms.

Right now CatalogPickerForm builds BalanceRequest and SegmentedPayload with AppContext.GetSession().GetId() and GetToken() as the first two arguments. The same pattern appears in RecordEditorForm2 and both parts of EntryForm, where settings, lookups, links, dates, amounts and entry saves are built the same way. So this is a sweep and not a one-off fix. The session's GetLimit() and GetOwnerId() need to go into those two slots at every call site.

I am changing the values at the call sites and leaving the request constructors alone. The request types are many and positional, and only the source of the first two values is wrong. Order matters: limit goes first, then owner id. If the types line up, a swap would still compile silently, so I will check each call by eye. After the sweep I still need to search for any remaining GetSession().GetId() or GetToken() callers outside these forms. A test should build the catalog picker's balance and export requests and assert that their leading fields equal the session's limit and owner id, in that order.